The data-entry forms for AR and AP documents (AR invoice, AR debit note, AP invoice, AP credit note and others) call a shared `Utils` helper to bind their controls to the document table and to switch them to read-only. With other `Utils` classes now visible in the same namespaces, the bare name `Utils` no longer reliably means the controls helper, so these forms are at risk of not compiling or of calling the wrong class. Every form should go on binding and locking its fields exactly as before, without depending on how that short name happens to resolve.

Right now the AR invoice form's binding method reads the `ARInvoiceTable` from `myInvoice` and makes a long run of `Utils.Bind` calls. Each call ties one control to one column: the debtor code, journal type, sales agent, currency code and rates, document number and date, term and due date, the total, tax and net figures in document and local currency, description, outstanding, external link, note, `RefNo2`, and the GST fields `TaxDocNo`, `InclusiveTax` and `TaxableAmt`. The debit note, AP invoice and AP credit note forms follow the same pattern, and the AP invoice form also calls `Utils.SetReadOnly(base.Controls, viewMode)`. All of these rely on the short name `Utils` meaning the helper in `CYDETOR.Controls`.

That assumption has become fragile. The file imports `CYDETOR.Controls` together with several `CYDETOR.TelroNex.*` namespaces, and it is declared inside `CYDETOR.TelroNex.ARAP.ARInvoice`. If any imported namespace, or any namespace enclosing the declaration, also has a type called `Utils`, then a bare `Utils` is either ambiguous or resolves quietly to the wrong class. My reading is that the enclosing-namespace case is the dangerous one: C# looks through the containing namespaces before it looks at the file's top-level using directives, so `CYDETOR.Controls` would lose without any warning. I still need to confirm exactly which `Utils` types exist under `CYDETOR.TelroNex` and its sub-namespaces.

I will write the fully qualified name `CYDETOR.Controls.Utils` at every call site. A top-level alias such as `using Utils = CYDETOR.Controls.Utils;` would touch fewer lines. But an alias at compilation-unit level probably still loses to a `Utils` found in an enclosing namespace, so it does not settle the question. Renaming the competing classes would ripple through other code and is out of scope. Full qualification is more verbose but leaves no room for lookup order to matter.

While I am in these files I will also drop using directives that now only add noise. In this file that is `CYDETOR.TelroNex.GST`, and in the AP credit note form it is `CYDETOR.TelroNex.Application`. These are probably among the namespaces that bring another `Utils` into scope. Before removing either one, I need to check that nothing else in the file uses a type from that namespace, such as a GST helper or an application-level class. If something does, I will keep the using and rely on the qualified calls alone.

Beyond the four forms named, the same edit has to reach every other ARAP form that calls bare `Utils.Bind` or `Utils.SetReadOnly`. That includes code-behind around the binding methods, for example the `UDFUtil` setup that follows, in case it touches `Utils` too. A project-wide search for unqualified `Utils.` in files that import `CYDETOR.Controls` should find them all. The column names passed to `Bind` stay the same, including oddities such as `Total2` and `LocalTotal2`. Only the way the class is named changes.

The first check is that the solution builds with no ambiguous-reference errors and no new warnings. Past that, a test should open an AR invoice in edit mode and in view mode and confirm three things: each bound control shows its column's value, `TaxDocNo`, `InclusiveTax` and `TaxableAmt` still round-trip, and on the AP invoice form `SetReadOnly` still locks the controls in view mode while `textEditDocNo.Enabled` keeps following the `AP_IV_EDIT_DOCNO` right when editing.